In the connector runner, two switch cases are harder to read than they need to be. SyncParts keeps a throwaway proxy variable that is used only once. The vault-selection case names the user's pick "currentVault", though it is the new choice. The code should read clearly, with no change in behaviour.

In the "SyncParts" case, a SweApplicationProxy is built with two nulls and stored in a local, swe. That local exists only so LaunchSwe can be called on the next line, and nothing else uses it. Launching the proxy straight off the constructor says the same thing with less to read. The order is unchanged: SWE launches first, then the debug log, then SyncPartsModule().Run(args). That order matters, because the comment notes the proxy starts before the module runs.

In the vault case, the value returned by UserConfigManager.AskVault is the user's new selection. The name "currentVault" suggests it is the vault already stored in config, so I rename it "selectedVault" wherever it is used: in the IsNullOrWhiteSpace check and in the SaveUserConfig call. The blank-or-whitespace early return still counts as a cancel and saves nothing. This is a pure refactor, so existing tests should pass as they are. A test could confirm that a whitespace answer never reaches SaveUserConfig.